When two timed input blocks overlap, the one that ends first unblocks input early, even though the other block still has time left. A timed block should hold input until every overlapping timed block has expired. Otherwise players can interact during transitions or animations that are meant to lock input.

Today GameManager tracks timed blocks with a single bool, _isTimeBlock. _BlockInputForTime sets it to true, waits, and then clears it and calls UnblockInput. UnblockInput returns early only while that flag is set. When two calls to BlockInputForTime overlap, the one that ends first clears the shared flag and unblocks input, even though the other one has not finished. The bool cannot tell "one block active" apart from "several blocks active".

My fix is to turn the flag into an integer count. Each timed coroutine increments it before waiting and decrements it afterwards, and UnblockInput returns early while the count is above zero. Because nesting is now counted, only the last expiring block actually releases input. One edge case: if a coroutine is stopped mid-wait, its decrement never runs and the count stays stuck. How that can happen through _StartCoroutine still needs a look. In the same area, DragBehaviour's OnDisable should release input when it stops a pending Return. A test should overlap a long and a short timed block and assert that input stays blocked after the short one ends and is released after the long one.